Firing does not work as it should. The fire button is never drawn while playing, so the player cannot see where to tap. A shot also never records what it struck, so the check for a "Finish"-tagged target cannot work. The button should appear bottom-right during play and be hidden when paused or after game over, and shots should report their target.

When the fire button is pressed, the code casts a ray from muzzleTransform forward over a distance of 10. It then reads hit.collider.tag, but the Raycast call it uses does not fill hit. So hit probably holds a default value with a null collider, and the "Finish" check either throws or never matches. I will switch to the Raycast overload that takes out hit and keep the same distance. I still need to check that hit is declared where it is used.

FixedUpdate tests touches against FireRect, but nothing draws the button or keeps that rectangle current. I will add OnGUI to build FireRect each frame and draw controls.FireButton into it. The rect sits 150 scaled units in from the right and bottom edges (via Utils.getX and Utils.getY) and uses the texture's scaled size. It is drawn only when neither isPaused nor isGameover is set. I rebuild it every frame, not once at startup, so it follows the current screen size. Tests should check that a hit within 10 on a "Finish"-tagged collider is detected, and that the button is drawn only during play.